When a PDF is sent to a printer with duplex requested, the job still comes out one-sided. The print settings that ask for duplex never reach the raw print path. A duplex request should produce a two-sided (long-edge) job in the print queue.

Right now, when printDuplex is set, the code builds a PrinterSettings and saves the old Duplex value in kpDuplex. It then sets Duplex to Duplex.Default, which does not actually ask for two-sided output. Worse, the call to Printer.PrintRawFile takes only the printer name, file path, document name and a flag, so the settings object never reaches the printer. The restore of kpDuplex afterwards changes nothing either. I set Duplex.Vertical, which maps to two-sided-long-edge, and pass Prs into PrintRawFile. That means PrintRawFile and the IPrinter interface need a new parameter, and probably the CUPS submission path needs to turn it into a sides option. Prs can be null when duplex isn't asked for, so that path has to stay single-sided.

The existing test only checks that the raw bytes reach a listening socket, so it can't see duplex at all. I extend it to pull the job number out of the "request id is Office-N" output and run ipptool get-job-attributes on that job. It then asserts that sides reads two-sided-long-edge. That covers the job attribute CUPS records, not just the bytes sent.